On macOS and Linux the agent finds its bundled appsettings.json only when it is started from its own install directory. Started from anywhere else, the bundled defaults are silently missing. The agent should find its bundled settings wherever it is launched from.

On non-Windows platforms GetConfigurationInternal builds a ConfigurationBuilder. It adds "Contents/Resources/appsettings.json" as an optional file, adds SettingsConfigurationSourceMac on top so plist keys override JSON keys, and sets the base path to Directory.GetCurrentDirectory(). So the relative JSON path resolves against whatever directory the process happened to start in. When the agent is launched from somewhere else, by a launcher, a test harness or a shell in another folder, the optional file is simply not found and no error is raised. AppContext.BaseDirectory points at the program's own location, which is where the bundle lives, so it fits better than any working-directory trick or an absolute path.

The Windows branch, which reads environment variables and then oem.ini, is left alone. I'll update the comment to say the JSON is found beside the program. A test should start the agent from an unrelated directory and check that the JSON values still apply, with plist keys still overriding them.